Messages are sometimes not matched to the user's configured addresses when the sender or recipient SMTP address differs only in letter case, for example with capitals in the address. Matching should ignore case so that these messages are still recognised and handled.

Right now the sender address comes from s.getSMTPAddress(saffie.Sender), and each recipient address from s.getSMTPAddress(sr.AddressEntry). Both are used as-is in matchEmail against email1, email2 and email3, and the sender is also checked with userEmails.Contains. Email addresses are effectively case-insensitive, but that lookup is probably case-sensitive, and I still need to check whether matchEmail is. So an address that comes back with mixed case fails to match. My plan is to lowercase each address right after fetching it. That normalises it once for every later comparison instead of changing each call. getSMTPAddress may return null, so I guard against null before calling ToLower and leave the null behaviour alone.

This only helps if the other side is lowercase too. I still need to check that email1–email3 and the entries in userEmails are stored or normalised in lowercase. If they are not, they have to be lowercased where they are loaded. A test should pin down three cases: a mixed-case sender address still matches, a mixed-case recipient address still matches, and a null address goes through without an exception.